In the lucky-package store item, the loops that walk the award root slots use a bare counter named `num`. In the reward-filling method the same counter indexes both the root array and the reward list, and `num` reads more like a quantity than a slot position, so it is easy to misread. The wanted outcome is that these loops say plainly they are stepping through award roots. Nothing the player sees should change. This matters because this code sits next to subtle notes about null roots and reward counts, and misreading the index makes those notes harder to check.

Three places in this class loop over `mAwardRoots` with an index named `num`. `HideName` walks each non-null root's children and calls `SetShow(false)` on any `BaseAward`. `ClearAwardItem` destroys each root's children and relies on deferred `Destroy` to keep `childCount` stable during the loop. The reward-filling method declares `num` before its loop. For each index below both `max` (the root count) and `count` (the list count) whose root is non-null, it activates the root, starts "BoomLoopAnimation" with a random offset between 0.5 and 1, and calls `AddAwardItem` with `list[num]`'s item ID, count and limited time. Nowhere does `num` count anything. It is always a root slot position, and in the filling method it is also the position in the reward list.

The fix is to rename the counter to `rootIndex` everywhere it appears in these three methods. I considered `i`, but `HideName` and `ClearAwardItem` already use `i` for the inner child loop, so a generic outer name would make the nesting harder to follow. `rootIndex` tells the reader what the outer loop steps through and leaves `i` for children. The same kind of rename is happening elsewhere in the codebase: `flag` becomes `languageType` in the language setting item, and `text` becomes `typeName` in the recruit shop panel. So I am keeping this to naming only, and I am not restructuring the loops. The `for (; rootIndex < max; rootIndex++)` form, with the variable declared outside the loop, stays as it is. The hiding loop that follows it may read the counter after the loop ends, and moving the declaration could quietly change that.

That following loop is the main risk. A comment says it hides roots past the reward count and indexes without a null check. I still need to look at it and confirm it does not reference the old name. If it uses its own counter, nothing changes there. If it does reference `num`, it has to be renamed too or the file will not compile. How that loop handles null roots is a separate question from this rename. If it needs attention, that should be its own change.

Behaviour is unchanged, so the check is that the file compiles and that the existing flow still pairs root slot n with reward entry n. The cases to check are more roots than rewards, so the extras get no award, and a null root, which is skipped so its matching reward is not shown. The result should be identical before and after. `HideName` and `ClearAwardItem` should still reach every non-null root's children.